The shared trading enums now use shorter member names. Examples are AON for all-or-none, Day_ext and GTC_ext for extended hours, TStopTick and TStopLimit for trailing stops, and Log, None and Shutdown for error actions. This file still refers to the old names, such as OrderSpInstructions.AllOrNone, MTErrorObj.Actions.ResetException and SymbolType.Unknown, so it no longer builds. It needs to use the current names. The special-instruction combo box, the chart refresh after a position close and the symbol lookup should behave as before. The combined entries should still split back into the right flags.

This file fills the special-instruction combo box. It lists the single flags and then two combined entries, all-or-none with Day and all-or-none with NotHeld. Each combined entry's text is the two enum names joined by a space, and the comment says GetRibTradeSpInst splits that text back into flags. The file also posts RefreshAllCharts to the UI thread with an error action of ResetException. It also starts a SymbolType variable at Unknown before asking MTSymbolContract.GetSymbolType. None of those old member names exist any more, so each reference has to move to its counterpart.

The OrderSpInstructions change is a direct rename from AllOrNone to AON. Because the item text comes from the enum's own names, the combo text becomes "AON Day" and "AON NotHeld" instead of the longer form. The splitting in GetRibTradeSpInst should still work, since it probably parses the same enum. I still need to check that it parses names rather than matching a fixed string. I also need to check whether any saved setting or layout stores the old text.

The error-action mapping is less mechanical. The other files map KeepRunning to Log, nothing to None and crashandlog to Shutdown. ResetException has no exact twin. For a chart refresh that deliberately runs even after a timeout, a failure should be recorded and not shut anything down, so Log is probably the right choice. Shutdown would turn a cosmetic refresh failure into a crash. For SymbolType, Unknown maps to Any. The starting value is overwritten straight away by GetSymbolType, so the choice does not change behaviour. Any is just the enum's default-like member now.

Other files need the same renames for OrderType, OrderTimeInForce, error types and severities, and symbol types, and they are being done alongside this one. A test should pin down a few things. With AON and Day both allowed, the combo should show "AON Day" and select it when oldValue is AON plus Day. Choosing that entry should give back exactly those two flags through GetRibTradeSpInst. An exception inside RefreshAllCharts after a close should be logged and not stop the application.